When the interface language is set to Finnish, two groups of match-table column headers come out in reverse order. For example, "Ottel. nro" sits over the wrong column instead of the match-number column. Finnish users need these headers to match the columns in the same way as in the other languages.

In the Finnish branch, the first header group (label132 through label136) ends with label136 set to "Ottel. nro" and label135 set to "Kotijoukkue". The next two groups are assigned in ascending order: label127 through label131, then label116, label117, label118, label119 and label126. That puts "Menet. piste" on label127 and "Ottel. nro" on label131. A comment claims the Finnish branch deliberately orders these differently from the other languages. The mismatch is probably just a mistake that the comment tried to explain away. These labels appear to be laid out right to left, as the first group suggests, so the fix reverses the mapping within each group and deletes the misleading comment. label129 and label118 stay as "Vierasjoukkue" because they are the middle element.

It's worth looking at the other language branches to confirm they use this reversed mapping. I shouldn't touch the form layout; reassigning text is the smaller fix. A test should switch comboBox8 to Finnish and assert that label127 reads "Ottel. nro". It should then switch back to English so the rest of the test is unaffected.